In the CC definition schema class, CCDEF_CREATEDWHEN is typed as a string and CCDEF_MODIFIEDBY as a DateTime, which is the reverse of what the names mean and of the sibling records. Tables built from it get wrongly typed columns. The creation time should be a DateTime and the modifying user a string.

Right now the class declares CCDEF_CREATEDWHEN as a string and CCDEF_MODIFIEDBY as a DateTime. Its doc comment even calls this the reverse of the sibling rows and warns that mapping by type will mismatch. Around it, CCDEF_CREATEDBY is a string and CCDEF_MODIFIEDWHEN is a DateTime. So when Utilities.LinqToDataTable builds a table from these objects, the creation time ends up in a string column and the user id in a DateTime column. Any code that reads or fills these by name will break.

I could keep the swap and write more warnings in the comment, but the clean fix is to make the types match the names: CCDEF_CREATEDWHEN becomes a DateTime and CCDEF_MODIFIEDBY a string. The comment then needs rewording to say these now follow the same pattern as the siblings. The same swap appears in SI_AUTOTEXT, the AGC record and both SUPBT classes. The SUPBT pair says its members must change together, so I'll fix all of them in one go. Anything that assigns or reads these properties probably still needs a look, since a type change breaks callers at compile time. A test should build a table from one SI_CC_DEFINATION and check that CCDEF_MODIFIEDBY is a string column and CCDEF_CREATEDWHEN is a DateTime column.